The chart view for absolute quantification analysis still has comments and doc summaries that start with old issue-tracker references such as "TFS#33335:", "TFS#29075:", "TFS#28794:" and "TFS 45945:". One references the tracker on the Bitmap using alias. These numbers mean nothing to someone reading the code today. They clutter the documentation and tie it to a tracker that version history already covers. I want those references gone from this file, with the wording of each comment kept and its intent unchanged. Behaviour must stay exactly the same.

The view class in the AbsQuant namespace has comments with ticket prefixes in several places. The Bitmap alias carries a trailing "// TFS 28794". The BitmapExportBottomMargin constant has an inline note starting "TFS 45945:". The summary on the loaded field uses "TFS#33335:". So does the comment in OnLoad about applying user settings that were loaded before the view, and so do the summaries on GetUserSettings and InitializeFromUserSettings. The chart-initialization comment before setting DyeOrderDefinition uses "TFS#29075:". The summary on CreateChartBitmap uses "TFS#28794:". Apart from the Bitmap alias, each ticket prefix sits in front of a sentence that already explains itself, so the prefix adds only noise.

My plan is to remove only the prefix and keep the explanatory text word for word. I considered rewriting the comments more thoroughly, or dropping ones that look redundant, such as "Initialize chart". I decided against that because the goal is to remove tracker references, not to review the documentation. Keeping the scope narrow makes this easy to check: every change is inside a comment, and only the ticket tag changes. The alias comment on Bitmap is nothing but the ticket number, so I drop the whole trailing comment and leave the using directive as is. On the margin constant I keep "Bitmap is scaled by setting PlotAreaMargin.Bottom", since that still tells the reader why the value exists.

There are a few things to watch for. The file mixes tabs and spaces in some regions, such as around the ArgumentNullException check and the IUserSettingsSupport region. I leave whitespace untouched so the change touches only comment text. The XML doc summaries must stay well-formed. Removing a leading token inside the summary element keeps the structure valid, and the param and returns tags stay as they are. Other files in the project probably carry similar references. This task is limited to this file, though, and I make no claims about the others. A later sweep could handle them.

Because only comments change, no test can observe a difference, and the compiled output should be the same. The useful check is that the project still builds without new XML documentation warnings. Existing tests for the chart view, covering the user-settings round trip and bitmap export, should pass unchanged. A quick search of the file for "TFS" afterwards should return nothing.